Business objects describe their columns through the field manager in several different ways. Some register fields with key or not-null flags, some build fresh field info with column sizes, and this log-style table registers fields by numeric common-field identifier. So the same idea is spelled three ways, and loading a business object's fields reads like a write into the shared field manager. The goal is for every business object, this one included, to describe its fields through one read-style field-info lookup. The set, order, types and key flag of the fields must stay exactly as they are today.

Today `LoadFields` builds a new `FieldCollection` and fills it with thirteen entries, each from `FieldManager.AddField(this.TableName, (Int32)CommonFieldName.X, DbType, flag)`. The entries are ID, TANK_ID, QUA_TRINH, PASS, MESSAGE, ENDPOINT, RETRY_TIMES, TIME, CREATE_DATE, UPDATE_DATE, CREATE_BY, UPDATE_BY and STATUS, each with its own `DbType`. ID is the only entry with a literal `true` as the last argument. As the existing comment says, every other entry passes `Constants.FTSP_ZERO != Constants.FTSP_ZERO`, which is always false. I am not touching that expression or its comment. Making it plainer is a separate cleanup, and changing it here would blur what this change is for.

The need comes from the surrounding business classes, which are moving together to a single `GetFieldInfo` accessor. Elsewhere, `AddField` calls that carry `Enum_Data` flags, and `NewFieldInfo` calls that carry column sizes, become `GetFieldInfo` calls with only the table name, field name and `DbType`. This class is the odd one out because it identifies fields by a casted `CommonFieldName` value rather than a string, and it passes a boolean. I want it on the same accessor so no caller is left depending on `AddField`. The name `AddField` also suggests a mutation of the shared manager each time a business object loads. That may be part of why the codebase is leaving it, but I would confirm in the manager itself before relying on that.

The other classes drop their extra argument. Here I keep all four arguments and only change the method name. The boolean is the one thing that sets ID apart from the other twelve fields, and it is probably the key marker. Dropping it could silently change how saves or lookups find rows for this table. So before I rely on the call compiling, I need to check that the manager has a `GetFieldInfo` overload taking a table name, an integer field identifier, a `DbType` and a `bool`. I also need to check that it treats the flag the way `AddField` did. If that overload is missing, the manager needs one that maps the `CommonFieldName` integer to the same column name `AddField` resolved. That is better than switching this class to string names, which would duplicate the naming that `CommonFieldName` already centralises.

There are a few edge cases. `GetFieldInfo` might look fields up rather than create them, and if so it must still return a usable `FieldInfo` for columns it has not seen before. Otherwise the first load of this table could yield nulls in `FieldCollection`. The same goes for `TIME` and the other `DateTime` columns: whatever the lookup returns must still carry the requested `DbType` and not a cached one from another table with the same identifier. The collection is reassigned at the top of the method, so repeated calls still replace the list rather than grow it.

Beyond this file, any remaining callers of `AddField` and `NewFieldInfo` across the other business classes need the same treatment. Once nothing uses those two methods, it is probably worth deciding whether to keep them in the field manager. That decision still needs a look at non-business callers.

A test should construct this business object and check what `LoadFields` produces. It should pin down that the collection holds exactly the thirteen fields in the current order, and that each has the expected `DbType`. ID should be the only field flagged by the boolean, and none of the entries should be null. Calling `LoadFields` a second time should leave the count at thirteen. A comparison against the field info the old `AddField` path produced for the same table would confirm that nothing downstream sees a difference.